The photo-naming drop-downs (Comzp1 and Comzp2) on the main form are filled with field names only once, when the form loads. If the user then makes or switches to another table in 报名表管理, those two lists still show the old table's fields, while the other naming and filter lists are refreshed. All of these lists should always show the current table's fields. The table tests also open 报名表管理 with the same boilerplate in many places, and that should be tidied up.

Form1 fills Comzp1 and Comzp2 in its load code. Comml2, Comf1, Comf2 and the other naming lists are filled in a routine that clears them and then re-adds Grid1's header texts from column 2 onward. Because the two photo lists are loaded only once and never cleared, they go stale when the current table changes. I want to move them into that same routine, clearing them with the others and adding each header in the same loop. That keeps their order matched to the filter lists, as the comment there requires, and a refresh will not add the same fields twice. Tests should check that after a new table is made current, Comzp1 lists exactly its fields.

Those tests, and many in TableTests, open 报名表管理 by taking WindowsApplication1.My.MyProject.Forms.FormXjtable and calling Show. That pair of lines is repeated in each test and in MakeTable, so I'll put it in one helper in the Desk module and call it from every place. Constructing a fresh FormXjtable would be simpler, but the program works on the default instance, so the tests must use that same instance to see what the user sees. One case still needs a look: ExitClosesTheManagerAndMakesNoTable closes the form, and I'm relying on the default-instance property probably handing back a new form once the old one is disposed, so later tests get a usable manager.